TopXViewed drops some of the documents passed to it. If a passed PDF's view count matches no document in the group, it never appears in the result. Callers expect every document they pass to be ranked by views and considered for the top X. The method should rank just the passed set.

Right now TopXViewed builds its byViews buckets from ViewNumbers(), meaning the view counts of the whole group, and then files each document from pdfsToOrder under the bucket with the matching count. It later walks those same group-wide counts to build plistreturn. Any passed document whose view count is not shared by some group document has no bucket, so it quietly disappears. The existing comment even admits this. The fix is to take the bucket keys from the documents being ordered, by calling ViewNumbers(pdfsToOrder) in both loops. Then every passed document falls into some bucket, and the method no longer depends on the rest of the group. The doc comment should drop its mention of "all the pdfs".

This needs a ViewNumbers overload that accepts a PdfInfo array. I need to check whether it exists or must be added elsewhere. It also has to return distinct counts, or byViews.Add will throw on duplicate keys. It should keep the same ordering as the existing version, probably descending, so the result stays sorted by views. The TagsNumbers call appears unrelated and stays. A test should pass documents whose view counts are absent from the rest of the group and assert they appear, in view order. It should also cover ties and an empty array.